The item selector form no longer builds against the current shared library and the current navigation code. The function names it switches on (ports, waypoints, routes, charts) disagree with the names the Location control uses. Several control type names are now ambiguous. Combo items and favourites still pass ids around as strings. I want the selector to compile again and behave exactly as before: the same columns, queries and selection results for every function, with favourites still working. Ids should be carried as integers throughout rather than reparsed at each use.

The form currently branches on `_function` with `Function.PortS`, `WaypointS`, `RouteS` and `ChartS`. The Location control branches on `Function.ManagePorts` and similar names for the same four cases. I want one set of names, `Ports`, `Waypoints`, `Routes` and `Charts`, used everywhere. In this form that touches the find-list column setup, the region and search SQL, the explore tree query, the result subitems, and the two places that construct a new or existing `Port`, `Waypoint`, `Route` or `Chart`. Renaming is mechanical, but every branch has to be changed. The column setup and the subitems added in `cmdSearch_Click` must stay matched, or the find list goes out of step.

Ids are the second issue. The form builds `ComboItem` with a string value, as in `R.ToString()` and `Enumerator.Value.ToString()`, and then calls `Int32.Parse` on `cboItem.SelectedValue` and on `Favourite.Value` whenever it needs the id back. The Location control does the same round trip with `int.Parse(cboLocation.SelectedValue)`, and that control is changing so `ComboItem` holds an int and `SelectedValue` yields one. So the parse calls at the use sites go away and `R` takes the value directly. The one place that still needs a parse is where favourites load from the settings dictionary, because that value probably arrives as text. I parse it once there, when the `ComboItem` is created. The catch is that a malformed stored favourite now throws while the favourites list is filling, not when the user picks that entry. I still need to check whether that loading code sits inside a handler that catches the error.

Type names are the third issue. `new Location(...)` and `ListView` no longer resolve cleanly in this namespace, probably because the shared library now exposes types with the same names. The other pages are already qualifying `PageControl` and `ListView` for that reason. I could drop a `using` directive instead, but the form uses many other types from those namespaces. Qualifying as `Controls.Location` and `System.Windows.Forms.ListView`, in both the field declaration and the construction of `lvwFind`, is narrower and says which type is meant. The search button's `ActionButtonStyle.Oval` should become `ActionButtonStyle.Find`, which suits a search button better. I still need to confirm that `Oval` no longer exists in the library.

Behaviour must not drift anywhere else. The SQL strings, the "No"/"Yes" tides rule for tidal data type 3, the export button's visibility check, the column widths, and the -1 id meaning a new unsaved item all stay as they are. Route text is still set from the Name column. The region filter for charts still joins through the standard port, and the filter for routes still joins through waypoints with DISTINCT.

Other places still need a look. Anything else that passes ids into `ComboItem` or reads `SelectedValue` as a string, anything that still refers to the old `Function` member names, and the settings code that saves favourites all have to agree with the integer form. In particular, `Settings.Save` must still write values that the parse on load accepts.

A test should open the selector for each of the four functions and check the find-list column headers against the subitem count of a search result. It should pick an item through the combo tab, the find tab and the favourites tab, and confirm that each path returns the same integer id and object type. It should add a favourite, confirm it appears immediately, then reload and check that it comes back with the same id.